The refit menu code loops over the weapon, upgrade and menu-slot arrays using hard-coded counts like 20 and 5. These numbers repeat what is already written in the array declarations elsewhere. If someone changes the size of a weapon or upgrade list, these loops either skip entries or run past the end of the array, and nothing warns them. The refit screens should always follow the real list sizes, so resizing a list means editing one place only.

Right now the refit population code loops over primaryWeapons and shipUpgrades with `i < 20` and over secondaryWeapons with `i < 5`. The three draw blocks for the primary, secondary and upgrade menus each loop `i < 20` over RefitItemPosition. These numbers happen to match the current declarations. They only stay correct as long as nobody edits one side without the other. The refit slot arrays, RefitItemPosition and refitSelectionColor, are a separate concept from the weapon lists even though both are 20 today. A bare 20 hides which of the two sizes a loop actually depends on.

I'm using named size constants for each collection, declared once and used both at the array allocation and in every loop bound. The population loops get the constant for the list they walk: primary weapons, secondary weapons or upgrades. The draw loops get the refit-item constant, because they index RefitItemPosition. I'm not switching to `.Length`. The same counts also appear in the save/load routines that allocate their own arrays, and a shared constant keeps those in agreement with the game's arrays. CleanRefitMenu, FindActiveObjects and the enemy loops have the same problem and get the same treatment.

One thing still needs a look. The population loop writes into refit slots, so the number of unlocked items must never be more than REFITITEMAMOUNT. With primary weapons at 20 and slots at 20 that holds today, but it ties the two constants together. A test should check that every weapon and upgrade list is no bigger than the refit slot count. It should also check that each unlocked primary, secondary and upgrade still appears in its menu with the same layout as before.